The developer demo pages for the forms design system no longer build against the current action cell API. In FormsArchetypesViewModel the navigation rows ("Fixed", "Image content", "Image text", "Video content", "Action cell list", "Content") still construct CommandActionCellViewModel with arguments the cell no longer takes. These rows need to match the cell's present constructor so the project compiles again. Each row should still show a chevron on its trailing side and should still navigate to its page when tapped. These pages are how we check the design system components, so they must keep building and working.

In FormsArchetypesViewModel, each navigation cell is built as a CommandActionCellViewModel with named arguments title, action, startImage and shouldShowEndImage: true. The image passed is always FF_ICON_CHEVRON_RIGHT, and the RelayCommand wraps a navigate method. The pairing of a start image with a flag to show the end image looks like a workaround. The chevron is meant to sit at the end of the row, and the old signature reached that by passing it as the start image and then flipping a flag.

The cell's constructor has changed. It now names the command parameter command, and it takes the trailing image directly as rightImage. The old keywords no longer bind, so these call sites stop compiling. I should not add overloads to the cell to accept the old names. That would keep the confusing start/end pairing alive, and the other developer pages I'm touching are moving to the same new shape anyway. FormsControlsViewModel changes from action/startImage/shouldShowEndImage to command/rightImage in the same way. MenuProductsViewModel and the action cell demo page are also adapting: isCommandAllowedInSortableMode becomes an initializer property, and isVisualStateDisabled: true becomes isEnabled: false. So the cleanest fix is to update every caller to the new names. Because I keep named arguments, a reordered parameter list can't silently shift values.

Edge cases to check. Passing only rightImage and dropping shouldShowEndImage should still show the chevron. That relies on the cell showing a right image whenever one is supplied, which I should confirm in the cell's implementation. No left image is passed now. I should make sure no default left icon appears and that the title keeps its alignment. The comment saying rows appear in the order they are added to actionList still holds, since I'm not changing the Add calls.

For verification, the first check is that the project builds. Beyond that, a view-model test could build FormsArchetypesViewModel and assert four things for each cell: the command is set, executing it calls the expected navigation, the right image is FF_ICON_CHEVRON_RIGHT, and no left image is set. It should also check that actionList keeps the expected row order. A quick manual look at the Archetypes page would confirm the chevrons render on the trailing side.